Each test class builds its own branches, config groups and users, and each keeps its own copy of the code that captures what the component writes to standard error. The licence test even borrows branch and config-group helpers from another test class and fills in a user field by field. The copies have already drifted: one error capture is thread-safe, another is not. I want one shared way to create test branches, config groups and users, and to capture logged errors. The licence test should use it, and it must check exactly what it checks today.

Right now the licence test, RefusedLicencesAreReportedAndBlockNoJob, has its own private Log helper. It swaps Console.Error for a plain StringWriter while an action runs. It gets its branch and config group from BranchTests.CreateBranch and BranchTests.CreateConfigGroup, which ties it to another test class. It builds the user by hand through UserGetNew, setting the names, a password and both AccountName and XmppAccount from ATGeneralSettingsManager, and then calls UserCreate inside the capture. The MIS tests and the unit-test setup each carry their own version of the same steps. One of those captures wraps its writer in TextWriter.Synchronized and this one does not. That difference matters when the component logs from a background thread while the capture is running.

The fix is a single internal TestData class that every test uses. It covers a branch read back after creation, a config group in a branch, a normal user with an optional customise callback, and CaptureErrors with the synchronized writer. I considered making BranchTests' helpers the shared ones, since the licence test already calls them. But test classes depending on each other is the coupling I want to remove, so a neutral static class fits better. In this file the Log method goes away, along with the System and System.IO usings it alone needed.

The user has to be created inside the capture, because the licence-error message is logged during UserCreate. With the helper, the lambda assigns the result to a local declared as null beforehand. After CaptureErrors returns, user holds the created user and its guid, so the assertions on the log text and on UserExists still work. If creation throws, user stays null, but the finally block in CaptureErrors still restores standard error. The user's details change: the first name becomes "Test", the last name becomes "j12.user", the account uses UMMain.GetXmppDomainFromCache, and XmppAccount is left null. None of the assertions depend on the user's name or XMPP account. I should still check that leaving XmppAccount null does not change whether a licence request happens.

Names must stay unique, because all the tests share one process and one store. The "j12.branch", "j12.cg" and "j12.user" names already are. The MIS tests switch from random names to fixed ones like "MisTests.batch". The unit-test setup moves onto TestData.Branch and TestData.ConfigGroup. Whether BranchTests.CreateBranch and BranchTests.CreateConfigGroup still have other callers, or can be deleted, still needs a look.

No new test is needed. The existing licence assertions need to keep passing unchanged: the licence-error message with the user's guid, the user existing with a branch user count of 1, the refused-request count rising, the LicenseReload message, and the branch and config-group update messages with the functions still removed. That confirms the shared helpers create the same kind of objects and capture the same log output as the local code did.